When an effect pool already has some idle copies, prewarming it toward a target leaves it short by exactly that many. For example, a target of 4 with 1 idle copy ends with only 3 idle copies. The pool should end with the full target of idle copies, so effects don't have to be built mid-game.

The batch computes `needed = target - idleBefore` and checks out that many copies. It holds all of them in `heldHelpers` until the loop ends, so each checkout is a distinct copy. The pool probably hands back its idle copies before building new ones, so those existing idles are counted inside the `needed` checkouts. The new ones therefore only make up the difference. After everything is released, the idle count is `target - idleBefore` instead of `target`. The subtraction counts the idle copies twice.

The fix is to check out `target` copies: the idle ones come back first, then the new ones fill the gap. I could instead try to skip idle copies and only build new ones. That would need a different pool path, while the hold-everything loop already gives the right count. I should make sure the cases where `idleBefore` already meets `target` still exit before this point. The build timing and the `poolBefore`/`checkoutsBefore` bookkeeping probably report "created" from the pool-total delta and not from `needed`, which still needs a look. The comment example should be updated to say 4 checkouts. A test should pin down that with 1 idle and target 4, the pool ends with 4 idle, total grows by 3, and checkouts grow by 4.